The collector's log panel is only partly connected. Switching the log list between the live "实时全部任务" entry and an archived task either does nothing or shows the wrong text. The code that reaches the log text box, the log list and the owning window uses names that do not say which controls they are. The product-page acquisition also writes every progress line through its own one-off callback. When item ids are not saved to the website, the collected ids should be recorded as the task's completed results so later runs can skip them. Logging and log browsing should work the same way in every acquisition routine.

The acquisition routine at the top of this module logs seven progress messages: not logged in, missing rules, task start, page start, per-item success or failure, and the final count. Each one goes through its own delegate, ReportMessage45 to ReportMessage51. All of them only take a string and add it to the task log, so I'm routing every one through a single ReportLine that calls Form1.添加任务. The other acquisition routine is getting the same treatment, which keeps all the log paths in one place. I'm keeping the message text, the timestamp prefix and the "#" line number as they are.

At the end of a run, if My.Settings.WebSiteSaveID is off, the collected buyList currently goes to AR.Task.SetAcqTime. buyList holds item ids, and the comment before it says ids are added at once so later pages skip the same item. An acquisition-time setter is the wrong place for a list of ids. SetCompleteResultId says what the list is for, so I'm passing buyList there. The WebSiteSaveID branch still assigns AT.WebInterface.SaveBuyID. The body of SetCompleteResultId, and whether anything still reads the old setter, both need a look before I rely on either.

The log-panel code goes through accessors on _collector whose names don't match the controls. GetTxtShow returns the text box that gets the log lines, and GetShowView returns the list box of archived and live entries. The toggle code in the collector is also being moved to GetLogListBox, GetLogSplitter and GetLogDividerLabel. So I'm switching this module to GetLogTextBox and GetLogListBox everywhere: in ReportTask's line updates, the state-change write, SaveLogSession, and the selection, delete and clear handlers. The tooltip after archiving a session used GetOwnerForm(). The collector is a user control, so its ParentForm gives the same window through the standard property. One edge case is that ParentForm is Nothing while the collector isn't hosted yet. SaveLogSession only runs from a live run with the panel on a form, so I expect that to hold, but I'll check.

The actual bug is the wiring of OnLogSelectionChanged. It is declared "Handles Mform.RuningMessageCom", which ties it to a main-form event and not to the list box whose selection it reads. I'm dropping the Handles clause and attaching it in LoadEvent to _collector.GetLogListBox().SelectedIndexChanged, next to the delete and clear handlers. That way all of the panel's handlers are set up in one place, against the control that raises the event. LoadEvent has to run exactly once, or each selection will fire the handler more than once. That's harmless for the text but still wrong, so I'll confirm where it's called.

For edge cases: OnLogClearClick empties Items, and removing the selected item in OnLogDeleteClick can leave SelectedIndex at -1. Both raise SelectedIndexChanged, and the ">= 0" guard stops that from reaching the _logStore lookup. Picking an archived name sets ShowLog False and loads _logStore by the selected text, so every entry inserted at index 1 must also be a key in the store. The live entry is re-inserted at index 0 only when it is missing.

Tests should cover these cases. Selecting the live entry sets ShowLog True, and the next ReportTask call updates the log text box. Selecting an archived entry shows exactly its stored text and stops live updates. Deleting it removes it from both the list and _logStore. A run with WebSiteSaveID off hands the full buyList to SetCompleteResultId. Each progress message appears exactly once in the task log.